In the label designer, a Code 128 barcode whose module count exceeds what the element's width allows is drawn as a red-bordered "BARKOD SIĞMIYOR" box instead of bars. The rule behind it no longer matches how barcodes are judged, so designers see a warning for barcodes they should be able to lay out. The preview should always draw the bars, scaled into the element's rectangle.

Right now the designer surface passes a module budget into the barcode drawing. BarcodeModulesThatFit takes the element's width in dots, converted with MmDotConverter at the template's DPI. It subtracts a quiet zone on each side of ten modules, or at least 8 dots, and returns int.MaxValue when no template is loaded. Code128PreviewRenderer.Draw compares the encoded module length against that budget. When the code is longer, it outlines the rect in red, writes "BARKOD SIĞMIYOR" and returns before drawing bars. The doc comment says this mirrors the rule ZplBuilder uses to refuse a barcode. I probably need to confirm that ZplBuilder no longer applies that rule. If it doesn't, the preview is warning about something that isn't refused any more.

I'll remove the check rather than tune it. Keeping a second copy of a fit rule in the preview is what caused the drift, and the renderer already spreads the modules across whatever width the rect has. So Draw loses the modulesThatFit parameter, and BarcodeModulesThatFit goes away. So does the Units using, if nothing else in the file needs MmDotConverter. Nothing else should pass that argument, but other callers of Code128PreviewRenderer.Draw still need a check, because the parameter had a default value. The early returns for an empty or zero-sized rect stay as they are. A test should pin down that a long value in a narrow element draws bars and no warning text.